The Exchange calendar timeline puts timed meetings at the wrong hour for anyone not on UTC. Outlook sends event times in UTC, but the day view and the activity fetcher treat them as local times, so a 09:00 UTC stand-up shows at 09:00 in Berlin when it should be at 10:00. The requested range is also formatted as UTC without converting the caller's local dates. Timed events should appear in the user's local time, and the requested window should match the local days asked for. All-day events should keep their calendar dates.

Today `GetCalendarItems` writes `from` and `to` straight into the calendarview URL with a literal Z. Its comment assumes callers already pass UTC, but the day view loader and the fetcher pass local day boundaries. On the way back, both consumers take `item.start.dateTime` and `item.end.dateTime` as they are and feed them to `DayStartBeforeMidnight.Apply`, with no time-zone conversion. The tests never set the process zone, so in a UTC zone both mistakes hide each other.

I'll fix it at the edges. The client will call `ToUniversalTime()` on `from` and `to` before formatting, which keeps the literal Z honest. Each consumer will call `ToLocalTime()` on timed events before the start-of-day shift and the overlap and week-day logic run. Another option is to make every caller pass UTC, but the callers think in local days, and the existing comment already shows that contract gets lost easily. All-day events must not be converted. Their dateTime is a date with no meaningful hour, and moving it across midnight east or west of UTC would shift the holiday onto the wrong day. So both the loader and the fetcher branch on `isAllDay`. In the fetcher I'll compute the local start and end once and reuse them for `MappedDateTime`, `Start`, `MappedWeekDay` and the date fields, so they can't drift apart.

`ToLocalTime` depends on the `DateTime` Kind that deserialization produces. If the value comes back Unspecified it is treated as UTC, which is what I want. If it came back Local it would not be converted, so the parsed Kind probably still needs a check.

For the test I need the process zone to be something other than UTC. Setting TZ and calling `TimeZoneInfo.ClearCachedData` changes process-wide state, so those tests must not run in parallel with others. I'll put them in an xunit collection with parallelization disabled and restore the old TZ in a finally block. The assertion in Europe/Berlin pins that the stand-up's StartTime equals 09:00 UTC, both through `DayView` and through `Fetch`. That pins down the instant; the local rendering is 10:00.